In the knowledge-base article previews, the title links pass the article as "articleId" instead of the "id" route value. The links therefore do not match how the article action is now addressed. They should use the standard id value so that clicking any preview title opens the article.

The compiled _ArticlePreview view builds a title link in three places, at source lines 24, 36 and 49. Each one calls Html.ActionLink(article.Title, "Article", new { articleId = article.Id }). Around this, the knowledge-base pages are being reworked. The grid JSON now returns capitalised keys and takes idKnowledgeBaseCategory, and a separate KnowledgeBaseArticleController handles editing. The Article action probably now binds its parameter as id, so an articleId route value would end up as a query string the action ignores, or would not match the default {id} route segment.

I'll rename the anonymous route value to id in all three ActionLink calls and leave the link text and action name alone. Adding a second route or changing the action to accept articleId would keep the odd name alive. It is worth checking for other views or scripts that still build article links with articleId. A test should render a preview in each of its layouts and confirm the link goes to the Article action with the article's id as the route segment.